The elaboration result does not report the overall Z range of the part, taken from the header and shifted by the quota and Z correction. Downstream consumers need this minimum and maximum Z, adjusted like the spline limits already are, to be available on the returned result.

Inside the loop, the code already computes spl_minZ and spl_maxZ. It takes splineMinZ and splineMaxZ and adds quotaZ and zAdjCorrect to each, and it uses them for the 5-axis limit test. The header's overall MinZ and MaxZ never get the same adjustment, though, and they never reach the result. I want to compute minZ and maxZ at the same point, using the identical offset, so they stay consistent with the spline values. After the axis-limit error check passes, I will store them on the result as gDouble15 and gDouble16. These field names are unclear, but they appear to be the slots this result object uses.

Assigning after the early return means a failed limit check still returns null, so nothing changes on that path. I still need to check that minZ and maxZ are declared outside the loop and have a sensible default if the loop never runs. If the loop runs more than once, the last iteration's values win. A test should run a known header with a known quotaZ and correction and assert that both result fields equal header.MinZ and header.MaxZ plus that offset.